Splitting a mesh into its connected pieces drops any triangle that shares no edge with another triangle. A lone triangle should come back as a piece of its own, just like a connected group does. Splitting should also hold up on large connected regions without relying on deep recursion. Otherwise separate parts of a model quietly disappear when a mesh is broken apart.

In MeshElementGroup, the loop that picks the next triangle to seed a group only looks at a triangle's links for one that is not yet grouped. A triangle with no links never sets foundAligned, so it is never chosen as a seed and never ends up in any group. I'll have a triangle that is itself ungrouped become the seed directly, by setting indexer to i and foundAligned to true before the link scan. This fits the existing loop better than adding a separate pass for lone triangles afterwards. TraverseLinks_r is also recursive DFS, so a big connected region costs stack depth per triangle. I'll turn it into a loop over an explicit Stack<int>. A node can be pushed more than once before it is visited, so I check isGrouped again when it is popped, and only then add it to the group and mark it.

The existing test asserts that the lone triangle is left out, so it has to change. It should expect three pieces. The triangle's piece x position should be 1/3, the average of its vertices. The mesh in the test also needs uv set to the new vertex count and recalculated normals, because appending vertices probably leaves those arrays mismatched when the mesh is split. For the check that each piece's vertices are centred on zero, I'll compare with Vector3's == operator, which is approximate, instead of Assert.Equal. The 1/3 offsets from the triangle won't cancel exactly in floating point.